Some pooled objects are still activated through a redundant `.gameObject` hop even though the pool already holds GameObjects. These are the bomb explosions and the two kinds of missile. I want those calls cleaned up so the pooling code reads consistently. Spawning behaviour must stay the same.

The pooling methods fetch an inactive object from a pool and set its transform. For the thermal and light missile they also toggle the attached light with `light.enabled = !isThirmal`. They then activate it with `bombExpl.gameObject.SetActive(true)` or `mis.gameObject.SetActive(true)` and return it. Since `bombExpl.transform` and `mis.transform` are used, and the value is returned from a method that probably returns a GameObject, these variables are most likely GameObjects already. In that case `.gameObject` just returns the same object, and calling `SetActive` directly is equivalent and clearer.

I'll make the direct `SetActive(true)` call in the three activation spots and leave the positioning, scaling and light logic untouched. I still need to confirm that `bombExpl` and `mis` are typed as GameObject, probably from a `List<GameObject>` pool. If any of them were a Component, dropping `.gameObject` would not compile. Other files touched alongside may be making the pool types consistent, so I'll check them. A quick play test should confirm that explosions and missiles still appear at the spawn position and rotation, and that the light still follows `isThirmal`.